Several scene-building classes each make a hard-key-grouped ButtonAnimation in their own way. The battle scene has a private helper, the title scene has another one that also attaches a text child and takes a select number, and the field and logo scenes cast the result of SceneContents.Button and then set HardKeyGroup and HardKeyGroupIndex inline. This copy-paste drift makes the pattern easy to get wrong and hard to change in one place. I want a single shared way to build these buttons, used by all the scene content builders, and the generated UI should not change.

Right now BattleSceneContent has a private static AnimButton. It calls SceneContents.Button with the name, parent, unique type, a select value of -1, the button type, true and the isActive flag. It casts the result to ButtonAnimation and sets HardKeyGroup and HardKeyGroupIndex. TitleSceneContent has a near twin named Button. That one takes a select int in place of a unique type, always passes eButtonUniquType.None, never passes an isActive argument, and adds a "Text" child. FieldSceneContent's YesNoButton and LogoSceneContent's ItemSelectButton repeat the cast and the two property sets by hand. So the same idea exists in four slightly different forms.

The fix is to move the battle helper into SceneContents as a public static AnimButton, next to Button. Battle already has the most general signature, because it carries the unique type and isActive, so it is the best base. Title is the only caller that needs something battle lacks: a non-default select number for the CMD_CONTINUE, CMD_NEWGAME and CMD_TRANSFOR commands. I add that as a trailing optional _selectNumber that defaults to -1. Putting it last keeps every current battle call valid without changes, and -1 matches what the battle helper passes to Button today.

I thought about also folding Title's "Text" child into the shared helper. I decided against it. Most battle buttons don't get a text child, and where they do, the caller adds it around the AnimButton call, as the lose-check Yes/No buttons already do. Keeping the helper focused on the button and its hard-key group lets callers wrap it in SceneContents.Text as needed. Title's calls become that wrapped form, which gives the same hierarchy as before.

In the battle file, every AnimButton call gets the SceneContents prefix and the private method goes away. The arguments stay the same, including the hpAds call that passes false for isActive. SceneContents may not have the using directives that give unqualified access to eButtonUniquType and eButtonType. To be safe I write UserUI.eButtonUniquType and UserUI.eButtonType in the new signature. It still needs a look whether the existing Button signature there handles these types the same way.

Field's YesNoButton needs care. It currently calls Button with the animation flag set to `_group != eHardKeyButtonKind.None` and only sets the group when that holds. I'll keep the branch explicit. When there is a group it calls AnimButton, and otherwise it calls plain SceneContents.Button. The plain call relies on Button's default for the animation argument being false, which I still need to check against Button's signature so that non-grouped yes/no buttons stay plain ButtonControllers. There is a small difference on Title's Yes/No buttons. They used to call Button with no isActive argument, and now they pass true. That is probably the same as Button's default, but I should confirm it. Logo's ItemSelectButton becomes a direct AnimButton call with Common_Item_Sel and the index, and it keeps its IsEntryFlash set.

To test this, generate each scene and compare the results with the current output. Check the same object names and parents, the same HardKeyGroup and HardKeyGroupIndex on each ButtonAnimation, the select numbers on the title commands, the "Text" children on title and battle lose-check buttons, the adsButton starting inactive, and field yes/no buttons with no group staying non-animated.